The stock-control tests cover much less than the screens now do. A goods entry made from the stock movement screen can carry a lot number and expiry date, but nothing checks that it becomes a lot and is consumed first-expiring-first alongside the other lots. The lot, loss and inventory reports are checked only as in-memory data, never as saved CSV or PDF files. Inventory finalization is exercised only with uncounted items left alone, and the inventory's progress summary is never checked. Coverage is wanted for each of these so regressions show up before users hit them.

Today the lot test creates two lots for the same product. "tarde" has 5 units and expires in 60 days. "cedo" has 5 units and expires in 10 days. The test asserts a balance of 10, takes out 7 through `EstoqueServico.Movimentar`, and expects cedo at 0 and tarde at 3, keyed by lot Id. That proves first-expiring-first consumption across two lots, but only for lots entered through `EntradaLote`. The movement screen's own entry path, which can now carry a lot number and expiry, is never exercised.

I want a third lot to come from that path. I enter 2 units through `Movimentar` with lot "meio" expiring in 20 days, which puts the balance at 12. Then I take out 8 instead of 7, so the exit has to drain all three in order: 5 from cedo, 2 from meio, 1 from tarde. That leaves tarde at 4 and the balance at 4. I only get meio's Id back from the returned movement's `LoteId`, so keying the dictionary by `Numero` is simpler. It also confirms that the typed "meio" is stored uppercased as "MEIO", as "tarde" already is. I still assert that `m.LoteId` matches the MEIO lot's Id, so the movement really points at the lot it created. For the 90-day expiry listing, cedo and meio are both zeroed and should drop out, so I pin the single result to tarde's Id rather than just counting one row.

The reports are currently checked only as report objects. The export step is where formatting tends to break. So I save the lot listing through `RelatorioLotes` with `CsvRelatorio` and check the file contains "TARDE". I save the loss report for today, filtered by the product code, with `PdfRelatorio` and check the file is not empty. I replace the bare `Linhas` check on the inventory report with an actual PDF save and a size check. Temp file names carry a Guid or the product or inventory Id so parallel or repeated runs don't collide, and each file is deleted afterwards.

For inventory, the test counts product a as 8 while the system held 10, and a sale of 2 happens during the count. Product b is never counted. Before finalizing, I want the summary to report 1 counted, 1 pending, and 10 in shortages (`Contados`, `Pendentes`, `ValorFaltas`). Right now it finalizes with `false`, expecting 1 adjusted and balances of 6 and 4. I switch to `zerarNaoContados: true`. Then b, with 4 units, is zeroed as well, `Ajustados` becomes 2 and `Zerados` 1, and the balances are 6 and 0. Product a landing on 6 rather than 8 keeps pinning that the sale made during counting is subtracted from the counted quantity. The checks that stay are unchanged: the last movement is of type `Inventario` with document "INV {id}", the status is `Finalizado`, and counting after finalization throws.

Some service pieces probably need a look to make sure they exist or behave this way. These are `Movimentar` accepting a lot number and expiry and returning `LoteId`, `RelatorioLotes` taking an already filtered list plus a title, the summary properties on the inventory, and the `Zerados` count on the finalization result. Whether a zeroed item also counts under `Ajustados` is what the expected 2 asserts, so the service has to agree with that.

Taken together, the tests should pin down a few things. Entries with lots from the movement screen join FEFO consumption. The 90-day listing excludes zeroed lots. All three reports produce real files. The inventory summary is correct before finalization, and zeroing uncounted items is reflected in both the result counts and the final balances.